In the chart designer, number formatting breaks on machines whose culture uses a comma as the decimal separator. The embedded page sends values with a dot, so they get misread or fail to parse. Two close calls to start the page load can also both run. Formatting should work under any culture, and only one load should start.

The formatting callback turns the string from the page into a double with double.Parse(value), which uses the current culture. The existing comment even admits the page's separator has to match it. It usually won't: script writes numbers with a dot, so under a comma culture "1.5" is misread or throws. I'll parse with CultureInfo.InvariantCulture. The formatting that follows stays culture-aware, since that is what the user sees. Only the input side changes, and that needs the System.Globalization using. A test should run under a culture like de-DE, pass "1.5", and check the value is read as one and a half and formatted in that culture.

InitializeAsync checks isInitializing but only sets it inside the task body. A second call made before the task runs passes the guard, and the page loads twice. I'll set the flag synchronously right after the check, before StartNew. That closes the gap for back-to-back calls on one thread. Calls from several threads at once would still need a lock, so I'll note that for a check.